When a level such as LevelOne loads, the player can fail to spawn at its saved checkpoint. The checkpoint list may not yet be populated when the player starts. It can also hold stale checkpoints from an earlier load. Respawning should land on the right checkpoint, and the registry should contain only the checkpoints that are live.

Right now each Checkpoint adds itself to the static AllCheckpoints list in Start. Unity gives no ordering between Start calls on different objects, so the player's reset logic can run before any checkpoint has registered. Nothing ever takes entries out of the static list, so destroyed checkpoints from a previous scene load stay in it and the count keeps growing. getCheckpoint also falls back to `new Checkpoint()` when no id matches, which Unity does not allow for a MonoBehaviour. The caller then reads transform from that object.

I'll move registration into Awake, since Awake runs before any Start. I'll add an OnDestroy that removes the instance from the list, and do the same for Node's AllNodes. getCheckpoint will return null when nothing matches. ResetPos in PlayerMovementScript then has to check for that and leave the position alone rather than dereference null. A test should load LevelOne and assert both the player position and that AllCheckpoints holds exactly 2 entries, which catches duplicates left over from earlier loads.